The Emitter type files in Sdk.Ebx, such as the EmitterSchematicInputParameter enum and its siblings, write every metadata attribute with a `global::` prefix. The attributes should be written by their plain names instead, so these files match the project's style and are easier to read.

Today each Emitter type in namespace Sdk.Ebx carries its EbxClassMetaAttribute, GuidAttribute and HashAttribute (and TypeInfoGuidAttribute on some enums) fully qualified with `global::`. That adds noise and doesn't match plainer attribute usage. The qualifier exists to avoid ambiguity. So before dropping it I need to be fairly sure that no type with these names sits in Sdk.Ebx or in a using the files import. If one did, the attribute would resolve to the wrong type or stop compiling. That still needs a look across the project.

The edit itself is mechanical. I keep every argument unchanged: the ushort/byte casts, the "Emitter" string, the GUIDs and the hash values. Only the prefix goes. The same treatment applies across the other Emitter enums and classes, such as PreRollData and MeshEmitterResource. A build check is the real test, plus a reflection check that the GUID and hash values read back unchanged on a sample type.